The public methods in the Model namespace name their parameters inconsistently. Some use bare names like schedule, src or trackee, some use arg0, arg1 and arg2, and some use short forms like tor or cType. The doc comments already write parameters with an "a" prefix, as in "aEventStart", but the signatures don't follow it. That makes the code harder to read and makes named arguments at call sites unpredictable. The Model classes, starting with the trackee schedule, should follow one convention for parameter names. Names that are opaque or misleading should say what they hold, and behaviour must not change.

TrackeeSchedule mixes parameter styles. The constructor takes schedule. ScheduleFileName takes newName. UpdateEventFromSchedule and UpdateSchedule both take src, and UpdateTrackee takes trackee. The neighbouring Model classes are the same. Trackee has a constructor with arg0, arg1 and arg2, ApplyOrcRecord takes tor, and the handicap getters take cType. The doc comments, though, already use the "a" prefix: CreateEventPath's summary speaks of "the local time aEventStart" while the parameter is called eventStart. I take that prefix as the intended house style and bring the signatures in line with it.

In this file the renames are mechanical, except for src. Both update methods pass it to Directory.GetFiles with "*.csv", so it is the folder of an event. src suggests a generic source, which says little, so I name it aEventPath. That matches what I'm giving AddEventToAutoPlayList in the autoplay and import class, so the same concept gets the same name across classes. The constructor's argument is a schedule name and not a path, because it is combined with SchedulePath, so aSchedule stays close to what it was. For UpdateTrackee, prefixing the parameter solves a real readability problem. The body refers to both the parameter and the nested type Trackee.Craft. With a parameter called trackee, trackee.Details and Trackee.Craft differ only by case. aTrackee makes it obvious which is the instance and which is the type.

I could stop at removing the obviously bad names, arg0 and tor, and leave the rest. But that keeps two conventions alive and doesn't fix the mismatch with the doc comments. Applying the prefix across the whole namespace is a bigger set of edits, yet each edit is trivial, and the result is one convention anyone can follow. Local variables such as row, craft, number, file and files keep their names. The prefix marks parameters only, so locals and parameters become easy to tell apart.

Edge cases are few, because the renames touch no logic. The empty-name check on the schedule still picks PrimarySchedule, and ScheduleFileName still trims and appends ".csv". In UpdateTrackee the order of checks is unchanged: METERS before FEET, then the Inshore and Offshore loop with its "O" prefix. The one thing that can break is a caller using named arguments, such as UpdateTrackee(trackee: …) or ImportFile(fileName: …). Those fail to compile until updated, so I need to search the solution for named-argument calls to every renamed method, including callers outside the Model namespace. Reflection or serialization that looks up parameter names is unlikely here, but it still needs a check.

Beyond this file, the same pass covers Trackee (both constructors, ApplyOrcRecord and the Get/Set handicap methods), the autoplay and import class (GetEventPath, GetNextAutoPlayEventName, GetTrackPaths, ImportFile) and TrackLibrary (CreateEventPath, DeleteEvent). XML doc comments with param tags must be renamed along with the parameters, or the build will warn about mismatches. Any summary text that names an old parameter, like CreateEventPath's, should still read correctly afterwards.

No new behaviour needs testing. The existing tests should pass unchanged, and the solution should build with no new warnings. If anything is pinned down, it is that UpdateTrackee still fills details, colour, craft, length and the inshore and offshore handicaps from a schedule row. It should also still leave a trackee alone when the schedule doesn't name it. Those are regression checks, not new expectations.